The inventory skin entries and other list controls reach the shared stored data and selection state through a mix of names (data, m_data, m_selected, and unclear ones like clg and bxo). We want one consistent naming across subclasses so the code is easier to read and maintain, with no visible behaviour change.

In this skin entry, SetData stores the value through base.data, and the entry then uses it three ways. It sets the "no skin" label's visibility when the value is null or stringifies to empty, it builds the background URL via RxItemPackageAsset.GetInventoryImageUrl, and it hides the selected marker on the empty entry while reading selected. Sibling classes reach the same base state under other names: m_data and m_selected in the button control, clg and bxo in the buff icon. Since the base state is being consolidated under _data and _selected (and the icon under m_icon), every subclass reference has to follow, or these files stop compiling.

I keep each expression exactly as it is, only swapping the member names, so the null and empty-string checks and the `as string` cast behave as before. Other subclasses across the project probably still use the old names and need a look. A test should pin down three cases. With null data, the no-skin label shows and the selected marker stays hidden. With empty-string data, the same holds. With a real skin id that is selected, the marker shows.